The GPS production import test is unreliable and checks too little. The layout dialog seems to be handled before its grid is filled, so the captured field name can come back empty. The final check passes as long as a success message appears anywhere, so it misses extra successes, error messages that follow the good import, and a leftover error log from the earlier bad file. I want the test to read the layout grid reliably and to prove that the good import ends cleanly: exactly one success message, no later errors, and the bad file's log cleaned up.

Right now the test hands `d.Dialogo` a dictionary-based responder from `Responde`, keyed by form name. For the layout form (`pLayout`) the handler reads `Grid1.TextMatrix(1, 2)` into `sCampo` and closes the dialog. Later the test asserts that `sCampo` equals "Código da Empresa". The layout screen probably lets events run while it is still loading. That means the dialog hook can fire before the grid has data, and the handler then reads an empty cell and closes the form too early. A single-shot handler keyed by name cannot tell "just shown" apart from "filled".

I don't want to build a special case into `Responde`, because it is shared and other tests depend on it. So I keep the responder for the other screens (`pTela` and the `f77Importa…Prod` form) as a local `Action(Of Form)`. Then I set `d.Dialogo` to a small wrapper. If the form's type name is not `pLayout`, the wrapper forwards to the responder. If it is the layout form, it does nothing until the grid cell is non-empty, and only then captures `sCampo` and closes. This relies on the hook being invoked more than once for the same form while it pumps events. That needs a check in the harness. If it fires only once, the wrapper would never close the layout form, and the test would hang or fail loudly rather than pass silently. I would rather have that outcome.

The ending assertion also needs to be tighter. `Assert.Contains` on `d.Mensagens` would still pass if the good file produced two successes, or if an "Erro…" message or the "log de erros da importação" prompt appeared as well. I'm changing it to `Assert.Single` on the success text. I'm also adding a `DoesNotContain` predicate that rejects messages starting with "Erro" or mentioning the error-log prompt. Finally, I check that no `pArquivo & "_LOG*"` file remains in `sPasta`.

Those assertions pin down the behaviour I care about: after the bad line is rejected, the good import succeeds exactly once and leaves no stale log behind. If the production code doesn't yet delete the earlier log, this test will expose that. The fix for it would belong in the import form, not here.